The About and Update Firmware dialogs opened from the main window's menu are never disposed after they close, so their handles and resources linger until garbage collection. They should be released as soon as each modal dialog is dismissed. The tests should confirm this.

Today the menu handlers build a new frmAbout or frmUpdateFirmware, call ShowDialog, and drop the reference. A form shown with ShowDialog is not disposed when it closes; it only hides. So every time the menu is used, another window's resources stay alive until the finalizer gets to them. The fix I want is an explicit Dispose right after ShowDialog returns in both handlers. The file dialog inside the firmware form has the same problem and gets the same treatment. I'm choosing a plain Dispose call over wrapping the code in a using block because it keeps the surrounding try block in the firmware handler unchanged.

For the tests, the existing About and firmware cases already drive the dialog through WithModal. I'll capture the form that WithModal hands to the callback and assert afterwards that IsDisposed is true. That pins down disposal after an OK click in the About case. In the firmware case it covers the close that follows the "Please choose a firmware file." message.